The objective target players see on the objective cells is rounded to a multiple of 5 by a one-off calculation inside the objectives handler, instead of the project's shared rounding helper. The displayed targets should come from that common rounding so they stay consistent with the rest of the game.

Right now GetTarget multiplies the objective's numericTarget by the current level-up multiplier and converts the result to an int. It then divides by 5.0f, rounds with Mathf.RoundToInt and multiplies back by 5. That gives the documented example (40 × 1.3 = 52, which becomes 50). But it is rounding math written out by hand, even though Utility.ClosestMultiple probably already does the same job generically. I'd rather route through that helper so there is one definition of "nearest multiple". I'll also make the summary say this is the value shown on the objective cells.

I still need to look at ClosestMultiple<int> to confirm it rounds to the nearest multiple, not down or up. Otherwise 52 → 50 and 53 → 55 would change. Ties are not a concern: after Convert.ToInt32 the value is an integer, so dividing by 5 never gives exactly .5 and Mathf.RoundToInt's banker's rounding never comes into play. A test should check 52 → 50, 53 → 55, exact multiples staying the same, and 0.